The kit buy buttons (knife, bomb, medikit) are set up twice, once for the menu and once for a mission. Their prices and Count texts are written out separately in each place. They should be built the same way in both scenes so the two cannot drift apart.

Right now the mission scene's Buyclick setup repeats the menu's kit prices by hand: Knifecosts 100/180/250, Bombcosts 150/280/400, Medikitcosts 120/220/300. It also adds a "Count" child to each of the nine Buyknife/Buybomb/Buymed buttons with Plain. The menu builds the same Count children through Children and assigns identical cost arrays, each in a different part of its setup. So the two scenes state the same thing in two spellings, with a comment saying one should match the other. A price change made in one place would silently leave the other stale.

I'll move the nine-button Count setup and the three cost arrays into one shared helper in the partial Scenes class and call it from both scenes. The mission will then use Children instead of Plain for Count. That is probably a behaviour change, because the two helpers may build the child differently, so I still need to check it. A test should pin down that the menu and mission Buyclick get equal cost arrays and each button gets exactly one Count child.